When I go back from a run's details page to the runs list and tap a row, the details page can be pushed more than once, and the list can fill wrongly after it appears again. One tap should open exactly one details page, and the list should be refilled correctly.

A row tap on the runs list raises ItemSelected, then the cell's Tapped, then ItemTapped. All three push a details page, and ItemSelected and ItemTapped guard only against a null item. Clearing SelectedItem fires ItemSelected again with null, and the null checks catch that case. They do nothing about the first push, though. Once ItemSelected has pushed, the other two handlers still run and push again. I'll make each handler act only while ShowRunsPage is the top of its navigation stack. I prefer that to dropping handlers, because each one may be the only one that fires on some platform. There is a second problem: the background posts add to whatever Records holds when they run. A later appearance may have bound a new collection by then, so I'll capture the current collection in a local before queueing the posts.

The existing test tapped a row through a helper and did not check for duplicate pushes. It should wait until the refilled list has one record, then raise NotifyRowTapped on the ListView the way a real tap does. After that it waits for ShowRunDetailsPage and asserts that the navigation stack count is exactly 2.